Tag subscriptions in the web API helper pass ad hoc event-type pairs to engine.CreateEvent that don't match what the rest of the codebase is standardizing on. The property and quality subscriptions here should use the same simple, asynchronous event kind as the other subscribers, so tag notifications behave consistently across components.

Right now this helper builds its events with EngEventType.TagEvent and TagEventType.ValueChanged. It does this both for the property event stored under key and for the quality event stored under evId in WebApiServer.IndexToEvent. Other call sites across the project pass similarly varied pairs, such as Tag, Change, RepaintGraphics, VIEW and OneTime. Most of them are moving to EngEventType.Simple with TagEventType.Asynchronous. The exceptions are the trend callback, which keeps synchronous delivery, and the gRPC service, which keeps Data. So this helper should follow the common Simple/Asynchronous pair instead of keeping its own combination.

Only the CreateEvent arguments change. The existing flow stays as it is: the ContainsKey checks, the reuse of events, setting Info, and calling Subscribe(ev, true, false). Both creation sites have to be updated together so property and quality events stay alike. The engine probably still accepts the old enum values. Whether the old values are now unused, and how the engine treats asynchronous delivery, still needs a look. A test should subscribe a property and confirm that value and quality changes still reach the API through the indexed events.